When the loading overlay finishes fading out, it should simply end hidden. Today, finishing the fade triggers the whole hide routine a second time, which can disturb the completed fade. The overlay should hide once, cleanly, with its state reset afterward.

The property-changed callback for `IsVisible` calls `overlay.Show(null, overlay.CanCancel)` when the new value is true and `overlay.Hide()` when it is false. The fade-completion code also sets `IsVisible = false`, before resetting `Progress`, `Message` and `ShowProgress`. That assignment goes back through the callback, so `Hide()` runs again while the overlay is already finishing its own hide. This probably starts a second fade or repeats teardown work, and it still needs a look to see exactly what a nested `Hide()` does there.

I'll add a private `_completingHide` flag. It is set to true around the `IsVisible = false` assignment and cleared right after. The callback then skips `Hide()` while the flag is true. I prefer this to removing the assignment, because external bindings still need `IsVisible` to read false. I also prefer it to making `Hide()` idempotent, because that would change behaviour for every caller. The show path is untouched. A test should check that after the fade completes, `Hide()` is not re-entered. It should also check that an external `IsVisible = false` still hides the overlay.